The financial overview screen, with the "not paid" and "paid" tabs, never builds its own layout. The activity declares a navigation bar, a rounded tab bar, a pager, a tab-bar skeleton and a no-data notice, but nothing creates them or attaches them to the screen. As a result the tabs, the pager that holds the payment fragments, the loading state and the "financial data disabled" notice cannot appear or respond to the view model. The screen should show all of these, styled like the other app screens, and stay in step with the view model's title, loading and disabled states.

`FinancialTabActivity` derives from `AppActivity<OverviewViewModel>` and declares fields for `_topBar`, `_skeletonBar`, `_tabBar`, `_pager` and `_noData`. It does not override `CreateView`, so nothing in the class creates those views or adds them to `View`. The rest of the class already works from them. It has a title for the unpaid tab that includes the amount, and probably settable members `DisplayNotPaidWithAmount`, `IsLoading` and `IsDisabled`, plus an `OnTabSelected` handler. Those members are never wired to the view model. I still need to confirm each of them exists with a setter the binding can reach.

Several other screens in this round, such as the care-costs overview and its filter screen, now get a code-built `CreateView` with the same structure. That structure is a vertical root on white, an `AppNavigationBar` at `BaseResources.Dimensions.NavigationBarHeight` on `CoreColors.Background`, and then the content. I'll follow that pattern here instead of reaching for a layout resource, so this screen reads like its neighbours and uses the same `ViewBuilder` helpers and `CoreColors`/`BaseResources` aliases. That means importing `Android.Widget`, MvvmCross's binding context and the Zaldenia Mvx extensions.

The layout works like this. The navigation bar sits first. Next comes a background-coloured container, padded with `Dimensions.Padding` and 8dp, which holds the `SkeletonTabView` (initially gone) above the `AppCommonRoundedTabBar`. Below that, the `ViewPager` and the `AppNoDataFull` notice share the remaining height through weight 1, and the notice also starts gone. The important detail is the ids. The payment fragments present themselves into the tab bar and pager by id, so `_tabBar.Id` must be `Constants.PAYMENT_TABS.Id()` and `_pager.Id` must be `Constants.PAYMENT_PAGER.Id()`. If either is wrong, the fragments find no container. `_tabBar.TabSelected` gets `OnTabSelected` so switching tabs still reaches the existing logic.

For bindings I'll create a binding set on `OverviewViewModel`. It binds the navigation bar title to `Title` and the no-data title and body to `T_FinancialDisabled_Title` and `T_FinancialDisabled_Body`. It also binds the activity's own `DisplayNotPaidWithAmount`, `IsLoading` and `IsDisabled` to the view model's `DisplayNotPaidWithAmount`, `IsLoading` and `FinancialDisabled`. I'll use `nameof` for these activity properties so a rename can't silently break them. Those setters decide what is visible. The skeleton should replace the tab bar while loading, and the notice should probably take the pager's place when the feature is disabled. Because both start as `Gone`, the screen is correct before the first binding update arrives.

There are a few edge cases. The pager and the notice both carry weight 1, so if the disabled setter forgets to hide the pager, the two split the screen. I need to check that `IsDisabled` toggles both. Loading and disabled can be true at once, so the skeleton logic shouldn't bring the tab bar back over a disabled screen. I also subscribe to `TabSelected` without unsubscribing. That is probably fine because the tab bar lives exactly as long as the activity, but I'll look at how sibling screens handle it.

A test should confirm four things. `CreateView` leaves the tab bar and pager with the `PAYMENT_TABS` and `PAYMENT_PAGER` ids. The skeleton and no-data views start gone. Setting `IsLoading` and `FinancialDisabled` on the view model switches visibility as intended. Changing `DisplayNotPaidWithAmount` updates the first tab's title. Selecting a tab should also reach `OnTabSelected`.